Tweens that should sit disabled until the game plays them are set up three different ways: inline in this file, and through separate private helpers in the battle and menu scene builders. The hero life bars in battle are hand-built copies of the shared life-bar prefab. A separate "greed blood" effect is also kept that only duplicates ordinary blood. Unify this so there is one way to make an idle tween, heroes use the shared life bar, and the redundant blood asset is dropped.

Right now Assets builds the LifeBar prefab's Foreground1 with an inline AddComponent<TweenColor>() followed by enabled = false. BattleScene and MenuScene each call their own unqualified Tween<T> helper for the same pattern. On top of that, BattleScene builds every hero's life bar by hand: a LifeBar GameObject, Foreground and Foreground1 filled sprites, a color tween, and a UIFollowTarget. That is the same structure Assets.LifeBar already has, so the two can drift apart. I'll put a single generic Make.Tween<T>(GameObject) constrained to UITweener that adds the component, disables it and returns it, then use it everywhere. Returning the component keeps call sites like ui.playButton = Make.Tween<TweenPosition>(play) working. The hero bars will become an Instantiate of Assets.LifeBar, parented to the HUD, with their UIFollowTarget pointed at the hero.

GreedBlood only feeds rts.greedBlood1..3 in BattleScene. I'm dropping those assignments, so the Transform field and its Fx("GreedBlood") call can go as well. I still need to check whether the RTS script's greedBlood fields are read anywhere, and whether the scene-local Tween helpers have callers left before I delete them. A test should confirm that an instantiated hero bar has disabled tweens, follows its hero, and sits under the HUD.